The test suite has two identical copies of a helper that picks a loopback port nothing listens on, one private in SupportTests and one public in PlatformTests, and other tests reach into PlatformTests to use it. Keep a single shared copy in the common test host so every test gets its unused port the same way.

Right now SupportTests has a private freePort and PlatformTests has a public ClosedPort. Both bind a TcpListener to IPAddress.Loopback on port 0, read the assigned port from LocalEndpoint, stop the listener and return the port. A third test class calls PlatformTests.ClosedPort just to get an address that refuses connections. So a test class has become a utility dependency. I'll put one static FreePort on Host, next to Configure and Device, which the tests already reference, and delete both copies. The class holding it needs System.Net and System.Net.Sockets, and the two old files can drop those usings if nothing else in them uses these namespaces. SupportTests still needs System.Net for HttpListener.

The way the port is picked stays the same. It has the usual race: another process could take the port between Stop and the moment the test uses it. That is acceptable for loopback tests and no worse than now. Nothing new needs testing. The existing tests for unreachable hubs and no-answer HTTP links, which expect "Invalid IP Address", null from checkLogin, or an empty reply, should pass unchanged once they call Host.FreePort.